A player placed in an A/B test group still plays the ordinary version of each level. The group's variant of a level is never used, so the test compares nothing. When the group names a variant for a plain (default match-3) level, that player should get the variant's field. Everyone else should keep getting the normal level.

Right now GetFieldData looks up the level's balance entry and reads LevelsPath plus balance.levelId through Resources. It returns null when the balance entry is missing. It never asks whether the player belongs to an A/B group, so any group-specific level asset is ignored. The AB component on GameController already exposes GetABLevelData(level), which carries a LevelAsset whose level is a TextAsset. The natural fix is to split ReadXml so it can parse a TextAsset directly. The resource-path overload then becomes a thin wrapper. That way I don't invent a fake resource path for a bundle asset.

I only apply the override when Match3Type is Default, and only when GameController.HasInstance is true, so tools and tests without a controller still work. Null-conditionals cover a missing AB or a missing level entry, the check on abLevel covers a missing asset, and in each case I fall back to the normal path. A missing balance entry still returns null first. The test should set a player into levels_b at level 3 and check that the variant's goal count and board size load. It should also check that ABLevelData records the group name and the testing id.